The count of people with negative or zero death, birth or marriage sort dates comes out wrong. The query intends to count Person rows where any of those three dates is at or below zero. The figure feeds the record total, so progress reporting and any later processing sized on this count are off.

The query that fills negativeDurationsCount joins its three conditions with `||`. In SQLite, `||` is string concatenation, not logical OR. The WHERE clause therefore parses as a chain of comparisons over concatenated operands, probably something like `DeathDateSort1 <= (0 || BirthDateSort1) <= (0 || MarriageDateSort1) <= 0`. That evaluates to a single truthy or falsy number and does not mean "any of these dates is non-positive." The count it returns is effectively arbitrary, and it is added straight into state.Records.

The fix is to use the SQL keyword OR between the three comparisons, which matches the intent the column names and variable name suggest. Rows where a column is NULL make that comparison unknown, and OR still matches the row if another comparison holds. A test should seed people where only one of the three sort dates is zero or negative and people where all three are positive. It should then check that the count equals the number of rows with at least one non-positive date. It is also worth a quick search for other raw SQL strings here that use `||` as boolean OR.